The skid logic in Wheel's WheelSkid method uses two booleans named flag and flag2. The names say nothing about what they hold, so the skid conditions are hard to follow and easy to get wrong. Give them descriptive names and keep the behavior exactly as it is.

WheelSkid computes two locals. flag is true when currentSteerAngle is nonzero. flag2 is true when the absolute value of currentVelocity exceeds 25. The method branches on flag2 first and then on flag inside it. Further down, isSkid is cleared when flag is false. A reader has to go back to the declarations each time to learn which flag means steering and which means speed. That is the whole problem here. There is no bug to fix.

I'll rename flag to isSteering and flag2 to isFast. The "is" prefix matches the existing fields isGrounded and isSkid. I'll update every use in the method. I won't fold the expressions into the if conditions or restructure the branches, because keeping the same locals and control flow keeps the behavior identical and the change easy to review. Both are method locals, so nothing else needs to change. A test isn't really needed beyond confirming the project still compiles and the skid behavior is unchanged.